The certificate parameter screen in QUADEDOR.Mda no longer builds against the current UI framework. It still uses a toolbar button name the framework no longer provides, and it calls SetValueToGrid in an outdated form. It needs to compile again and keep its Save, Cancel and Close buttons and its ID write-back working as before.

This screen's GetButtons sets CommonButtons to Save, Cancel and ToolButton.ls_Close. After a successful save, it writes the generated IDs back into the grid with SetValueToGrid<CertParameter>(CertParameterList, "ID"). Other screens are being moved onto the framework's current button set, which has names like Save, Cancel, Close, Refresh and ExportToExcel. They also call SetValueToGrid without the explicit type argument. The ls_Close member probably no longer exists under that name, so ToolButton.Close is the matching replacement. The generic argument can be inferred from CertParameterList, so I drop it and match the other screens. Keeping it would probably still compile, unless the signature changed, and I still need to check that.

Nothing else about behaviour should change. The self-defined AfficheDetail button stays, and the write-back still only happens when bResult is true. Any handler that switches on the old close button needs to be checked. A test should confirm that the toolbar shows Save, Cancel and Close, and that saving new rows fills in their ID column.